The iOS message reader reports the wrong message count: it tallies MMS rows instead of SMS rows. Attachment paths written with a leading "~/" also don't resolve to files under /var/mobile/. Both break listing and locating messages from a backup.

The count property builds "select count(*) from mms" and appends " where isdeleted" when recoverOnly is set. It should query the sms table. The recoverOnly filter keeps the same shape.

For attachment filenames, the code (after cutting them to 248 characters) calls UnixPath.Combine("/var/mobile/", filename.Substring(1)). For a "~/Library/..." name, dropping the first character leaves "/Library/...". That is rooted, so Combine probably discards the /var/mobile/ prefix, much like Path.Combine does. I trim leading slashes from the remainder rather than changing the Substring offset, so a name with extra slashes is still covered.

The ZALRELIN.Iphone.SMS and ZALRELIN.Multimedia usings probably aren't needed here any more; the build will confirm that. A test should check that the count returns the number of sms rows, including with recoverOnly, and that a "~/"-prefixed attachment resolves under /var/mobile/Library/.